The battery helpers read single characters out of strings in a roundabout way. The pack-supplier check and both whitespace scans over the serial number take a one-character substring and parse it back into a char. The whitespace scans do this up to six times for every character they examine. That makes the date and supplier logic hard to read, and it allocates a small string for each comparison. I want these checks to read characters directly while keeping exactly the same results for every manufacturer and serial-number string. This fits the wider cleanup of the BIOS/WMI command code.

At present, BatteryGetPackSupplier checks that the first three characters of Manufacturer are digits and that index 3 is a dash. It then calls isPackSupplierValid on char.Parse(Manufacturer.Substring(4, 1)). The code that follows already compares Manufacturer[4] directly against '1' and '2', so the same character is read two different ways a few lines apart. The serial-number date parser has two loops that look for a whitespace character before trying date formats. Each loop tests ' ', '\t', '\n', '\r', '\f' and '\v' by rebuilding char.Parse(SerialNumber.Substring(i, 1)) for every comparison. That is up to six substring allocations and parses per character, only to get SerialNumber[i].

There is no functional bug here, only waste and noise. A one-character substring passed to char.Parse always returns that same character, so indexing the string gives an identical value. I'll use the indexer everywhere. I considered pulling the six comparisons into a helper or switching to char.IsWhiteSpace. I'm rejecting both for now. char.IsWhiteSpace also accepts other Unicode whitespace, so a serial number could match where it doesn't today. A helper is a fine follow-up, but I want this step to be a pure substitution whose equivalence is obvious. Each loop keeps its explicit list, and the continue / break structure and the i + 10 bound checks stay as they are.

There is one edge case. When the string is too short, the error is different. If Manufacturer has exactly four characters, Substring(4, 1) raises ArgumentOutOfRangeException, while Manufacturer[4] raises IndexOutOfRangeException. Shorter strings already fail earlier, in char.IsDigit(string, index) or at Manufacturer[3]. I need to check whether any caller catches the specific exception type. Callers that catch Exception generally won't notice. In the serial-number loops, i is always below SerialNumber.Length, so the indexer cannot go out of range there.

Nothing else in this file needs to change for this. The sibling cleanup elsewhere replaces the literal 1/2 WMI command codes with named read/write constants and drops byte arrays that were allocated and then immediately overwritten. It is the same kind of tidy-up, and it doesn't touch these helpers.

Tests should pin down the existing behaviour. Manufacturer strings like "123-1…" and "123-2…" should map to SIMPLO and DYNAPACK. A digit at index 4 that isPackSupplierValid rejects should stay at PACK_SUPPLIER_MAX. The serial number " 2019/05/21" should still parse, along with an MM/DD/YYYY variant. The same dates preceded by a tab or newline should behave identically. A serial number with no whitespace, or with whitespace too close to the end for i + 10, should keep producing whatever result it does today.